The defence turret flies its own red bullets: it keeps a private table of shots, moves them each frame, does its own near-miss test against the hero and returns them to the pool itself. Every other enemy's shots go through GameScript, so the turret's bullets behave differently and duplicate that work. The turret should fire its volleys through the same enemy-shot mechanism, still aiming ahead of where the moving hero is going. The turret test should check this lead, and should stop patching robot prefabs or attaching a probe to the hero.

Today BigTourelleScript turns to the hero and every fourth display frame calls Fire with an aim point of hero + move scaled by distance over (Speed * dt). Fire takes a red bullet from GameController's pool into one of eight slots and stores a direction and distance run. Update then moves each bullet by Speed * dt. It finds the point on that step nearest the hero and sends Hit with a ColInfo of Force 5 when that point is within 60. A bullet that has run more than Range is dropped. SwitchOff drops any live bullets. All of this repeats what GameScript already does for enemy shots, and the rest of the game never sees these bullets as ordinary enemy shots.

I'll compute the same lead direction inline and hand the bullet to GameScript.Shoot. It gets the muzzle position, dir * Speed as its velocity, Range / Speed as its lifetime, and -1 as the last argument. The meaning of that -1 needs a look against GameScript's other callers. The slot arrays, Fire, Drop, Force and the per-bullet loop all go. If the pool is empty, the turret returns without spending a Shot, as before. SwitchOff now only clears Shot, so bullets already fired keep flying under GameScript until their lifetime ends. That seems right for real shots. Damage and hit radius now follow GameScript's rules, probably not the old 60 and 5, so the hit part of the old test no longer applies.

The test's scene setup loses the loop that added HeroScript to the four robot prefabs, presumably because the prefabs now carry it, and the HeroProbe component. I'll keep the turret scenario and move the hero +10 in x each frame across its line of fire. The loop stops once the pooled red bullet at IndexRedBullet goes active, within 240 frames. This probably assumes the pool hands that one out first.

The test should pin down three things. The bullet must fire. Its GameScript.ShotSpeed direction must lead the hero: its normalized x must exceed, by more than 0.01, the x of the straight line from the turret's collider centre to the hero. ScriptErrors must stay at 0. The test name changes to say it fires ahead of the moving hero.